Several test helpers each deal with modal windows that an action opens: the message-box answerer in the UI test module, and the save-dialog clicker and report-preview reader in the report tests. Each one builds, starts and stops its own polling timer around the action. This copy-paste makes the helpers harder to maintain and invites drift. The timer setup should live in one shared place, and each helper should supply only the window-handling logic that is specific to it.

Right now Answering creates a Timer with a 30 ms interval. It attaches a Tick handler that scans Application.OpenForms for unanswered MessageBoxForm instances, records their msgbox_text through reflection, and sets their DialogResult. It then runs the action inside Try/Finally so the timer always stops. ClickingSave and Preview in ReportTests repeat the same start/run/stop skeleton with a 50 ms interval. Their handlers look for a DialogForm or a modal form with a ReportRows control. I want a single Sub, Watching, in the Ui module. It takes a tick callback and the action, owns the Timer and the Try/Finally, and Answering, ClickingSave and Preview all call it.

The callback has to receive the Timer. ClickingSave calls watch.Stop() once it finds the dialog, so that a second tick does not try to click Save again. So Action(Of Timer) is the right signature rather than a plain Action, and Stop inside a tick followed by Stop in Finally is harmless. I keep Answering's 30 ms. The report helpers move from 50 ms to 30 ms, which only means more frequent polling. Answering still returns its seen list, and Preview still returns result captured by the closure. Existing tests that answer message boxes, save reports and read previews should pass unchanged. They pin down that the collected texts and the preview contents are unaffected.